The UI tests that drive the Model Builder window on its own thread are unreliable under Mono. A test can find a dialog, or the main window, as soon as its handle exists and call into it too early, so the call runs on the test's thread instead of the program's. A test can also move on while a Save click is still inside its dialogs. Closing the main window at that point can leave the program running and hang the test or its cleanup. The tests should touch windows only once calls really reach the program's thread, and wait for each click to finish.

Today `WaitForm` accepts the first open form of the wanted type whose `IsHandleCreated` is true, then runs the optional condition through `form.Invoke`. `Dispose` closes the main window through `Invoke` whenever its handle exists. `Save` fires `btnSaveModelFile.PerformClick` with `BeginInvoke` and returns nothing, and the tests go on right away. The rename test waits for the model file to appear on disk before it reads the title and closes the main window. The double-click that opens the property window is also fired and never waited on.

The cause of the first problem is Mono's order of events. It raises Load, and so shows any dialog opened from Load, while it is still creating the handle, and it records the window's thread only after that. In that gap `IsHandleCreated` is already true but `InvokeRequired` is false, and `Invoke` runs the delegate on the caller's thread. So the condition in `WaitForm`, or a later `On(...)`, can touch controls from the test thread. Requiring `InvokeRequired` as well as `IsHandleCreated` is the plain signal that calls will really go to the program's thread. I'll put that in `WaitForm`, in the `Dispose` check, and in the start-up spin in the other file, which waits for `Program.MainForm` the same way. A timer or sleep would only hide the race. In `Dispose`, the extra condition also probably skips the `Invoke` when the window no longer has a live owning thread, and then the 30-second `Join` still bounds the wait.

The second problem comes from dialogs opened during a click. While Save is showing its file dialog or a message box, the program is inside a nested message loop. A later `Invoke` from the test can run inside that loop, even after the dialog itself has closed, if the click handler has not yet returned. If the test closes the main window from there, the outer loop never ends and the program thread keeps running. So `Save` should return the `IAsyncResult` from `BeginInvoke`, and each test should `EndInvoke` it once it has answered the dialogs. That means after `ChooseTheModelFile` in the rename test, and after `CloseMessageBox` in the namespace test. The double-click that opens `PropertySelectionForm` is the same kind of thing. I'll keep its result and end it after the property window's Close button is clicked, before `SetNamespace` makes further calls.

Once the save is ended, waiting for `File.Exists(_model)` is no longer needed in the rename test. The click having returned is a stronger guarantee than the file existing, because the title is set by the same handler. The `Assert.False(File.Exists(_model))` in the namespace test stays, but it now runs only after the failed save has fully unwound. That makes the "not written" check meaningful rather than early.

Edge cases: `EndInvoke` blocks for as long as the click does. If a dialog is never answered because the expected message differs, the test blocks there rather than at the 30-second join. The `Assert.Equal` on the message box text comes before `EndInvoke`, so a wrong message still fails the assert first. The ordering also matters: `EndInvoke` must come after the dialog is answered, never before, or it deadlocks the test thread against the modal loop.

The tests themselves pin this down. The rename flow must end with the title "Model Builder - " plus the model path, and the program thread must exit after `main.Close`. The namespace test must see "Invalid namespace" and then "Informations for 'Task' are not valid", with no model file written. Cleanup in `Dispose` must not hang when a test fails midway.